Each hourly estimate row in the zone QualeVex estimate screen currently resolves to the full zone estimate view rather than a view meant for a single hour row. Rows should display with their own per-hour layout so each hour's estimate renders properly.

Right now ZoneQualeVexEstimate_HourRow_ViewModel overrides WPFViewType to return typeof(ZoneQualeVexEstimate_View), the zone-level view. The constructor's summary spells out the intent: the header text matches the zone view model's, and rows have no view of their own. So whatever hosts these rows probably builds the whole zone view for each hour, which is the wrong visual. I'm pointing WPFViewType at ZoneQualeVexEstimate_HourRow_View. Setting up a template or selector elsewhere would be the other route, but the view model already declares its view through this override, so changing the return value is the simplest fix.

The doc comment has to change as well, because it would no longer be true that rows have no view; the header text still matches the zone's. The hour row view type has to exist in this namespace for this to compile, and I still need to check that its DataContext bindings fit the row view model's properties. A test should verify that WPFViewType returns the hour row view type and not the zone view.